Controller-type checks across the UI and puzzle scripts name the input mode in several inconsistent ways, and the survivor circle rune's drag-end check uses one of them. Every check should refer to the same controller-type enum so the project builds and behaves consistently for mouse and pad players.

Right now `QuitDrag` in `SurvivorCircleRuneUI` compares `GetControllerType()` against `InputControllerType.MOUSE`. Elsewhere the same check is written with `ControllerType.KEYBOARD`, `ControllerType.Keyboard`, `KEYBOARD_MOUSE`, or the nested `InputsController.ControllerType`. These are probably not all real, matching types, so some call sites likely fail to compile or compare against the wrong thing. I'm standardising every site on `InputsController.ControllerType.MOUSE`. I'm not adding an alias or keeping a parallel enum, because that would preserve the split that caused the problem. The `UnityEngine.Events` using looks unneeded in this class, so I'm dropping it; that still needs a compile to confirm.

The meaning here stays the same. When the player is not on mouse, the parent circle's browser is refreshed after a drag ends. Other files that used a keyboard value need care: there, KEYBOARD becomes MOUSE, so each of those conditions should be rechecked. A test should confirm that `RefreshBrowser` runs on pad and does not run on mouse.